For edit-once input controls, editability should depend on the property's stored original value. The control should stay editable while that value is empty or equals the property's fallback default, and lock otherwise. When the control resets its text colour, it should use the current skin's font colour.

Today the edit-once check in InputControl returns False in several cases, among them when m_EditOnce is set and m_Prop is not empty, and when m_EditOnce is set and Not m_Prop.ValueIsFallback(m_Prop.OriginalValue) holds. I want that second test written out in the control. It becomes: the original value counts as untouched if m_Prop.IsEmpty(OriginalValue) or if Object.Equals(OriginalValue, m_Prop.FallbackDefaultValue). That way the rule is explicit here and does not rest on a helper whose exact semantics I would have to check. Object.Equals handles Nothing on either side. A boxed type mismatch, for example Integer against Long, would compare unequal and lock the field, so the type of FallbackDefaultValue probably needs a look.

For the colour, the code now assigns FontColor. I will read "SkinFontColor" from Me.Application.CurrentStyle.Colors so it follows the active style. Gray stays untouched because it marks placeholder text.

Tests should cover three original values for an edit-once control: empty (editable), equal to the fallback (editable), and anything else (locked). They should also check the skin colour after reset and that Gray is preserved.